The pull-to-refresh threshold field in MemberCardManager is misspelled as "pullDistane", and the same typo appears in the other card managers. I want the spelling corrected so the code reads cleanly and is easy to search, with no change in behaviour.

In MemberCardManager, ScrollerScrollingChanged checks whether the scroll content's anchored y position is below the negative pull threshold. If it is and no reload is running, it starts ReloadList and sets isReloading. The threshold lives in a private float misspelled "pullDistane", and the doc comment above the method repeats the typo. The fix is a pure rename to pullDistance: the declaration, the comparison, and the comment. The value stays 150, and the strict less-than against -pullDistance stays as it is. Because the field is private, no serialized or external references should depend on it, though that is worth confirming.

DealCardManager and NewsCardManager carry the same misspelled field, so I rename it there in the same pass. That keeps the three managers consistent and lets one search find them all. While doing this I also tidy a cryptic "sp" local in RegisteredDealManager to "rect". Nothing here is behavioural, so the real check is that the project compiles and a pull past 150 units still triggers one reload.